In the Baduggi AI's betting code, the two weighted-random selection loops keep their running total in a variable named `dIcount`. The name is unclear and suggests a count of something, not a cumulative sum of weights. Rename it in both places so the selection logic is easier to read and maintain. Behaviour must not change.

Both betting routines build `dicBetting`, a map from `eBettingType` to an integer weight. Each walks the map and adds each weight to an accumulator. It picks the first key where `iProb <= accumulator`, and otherwise leaves `betType` at `eBettingType.DIE`. The accumulator is called `dIcount`, and it is unclear what that stands for. It reads like a counter, when it is really the cumulative weight the roll is compared against. I'm renaming it to `weightSum` in both loops, at its declaration and its two uses in each loop. The local name makes the intent obvious without needing the comment to explain it.

This is a pure rename of a method-local variable, so nothing else in the project refers to it. The comparison `iProb <= weightSum`, the iteration order, the DIE fallback and the `break` all stay exactly as they are. Existing tests of bet selection should pass unchanged. If there are none, a quick check can fix `iProb` at boundary values against known weights and confirm the same `betType` comes out.